Desktop screenshots come out wrong on machines whose display scaling is above 100%. Only part of the desktop is captured, or the image is misaligned, because the capture area does not match the real screen pixels. Screenshots should cover every monitor exactly, at any DPI setting, including monitors placed left of or above the primary one.

The screenshotter currently reads the virtual screen bounds from WPF's SystemParameters. Those values are in device-independent units, and they can be fractional, which is why the code truncates them with casts. It then builds a Rectangle from them and passes it to CopyFromScreen, which probably ends up in BitBlt and works in physical pixels. On a scaled display the two unit systems disagree, so the captured region is too small or offset. I could scale the WPF values by the DPI factor myself, but that means guessing the right factor per monitor and rounding it correctly. WinForms' SystemInformation.VirtualScreen already returns integer pixel bounds, so I switch the using from System.Windows to System.Windows.Forms.

The integer casts stay in place but now do nothing, and the comment about dropping fractions no longer applies. Negative left and top values still describe monitors to the left of or above the primary. The project probably needs a WinForms reference, which I still need to check. Another thing to check is whether the process is DPI-aware, because otherwise Windows may virtualize even these pixel values. A useful test under scaling is that the bitmap's size equals SystemInformation.VirtualScreen's size.